When the database has the wrong format and WrongFormatAction is MoveDbAndCreateNew, the old database should be moved aside and a fresh one created so the program keeps running. Today the program exits after the move. Users expect the move-and-recreate path to carry on without any intervention.

In the wrong-format handler, the MoveDbAndCreateNew case sets doIt to true but also sets exit to true. So after the move, the code reaches Environment.Exit with code 1 even when the move succeeds. That defeats the point of the action, which is meant to recover automatically. The AskUser path already does the right thing: when the user accepts the dialog and the move succeeds, exit stays false. MoveDbAndCreateNew should behave the same way without the dialog, so I set exit to false in that case and let the move logic decide. If the move fails, it still sets the exit code to 2 and forces an exit. I also need to update the comment above exitCode so it lists both paths where exit stays false.

Separately, the connection-closed check later in the file calls DBIsClosed(dbConn_). I'm replacing that with a direct test of dbConn_.State == ConnectionState.Closed. I still need to check what DBIsClosed does beyond that comparison, and whether it has other callers, before I drop it here. Tests should pin down three things: MoveDbAndCreateNew with a successful move returns without exiting; a failed move still exits with code 2; and ShowDlgAndExitPgm and the silent-exit actions still exit with code 1.